Three test classes each keep their own private copy of the same routine that runs an admin command against a test vault the way the console does. Tests should be able to run a command straight from the shared test vault, so the duplicates can go and every test builds the request the same way.

Today each test class builds a context from the command ID plus optional inputs, looks up the matching command with App.GetCommands(context).Single(c => c.ID == id), executes it into a fresh ClientOperations and returns that. The copies differ only in how they take inputs: one takes none, one takes an optional string, one serialises a request object. I want a single method on TestVault that takes the ID and a params array of inputs, puts the ID first, and reuses the existing Context helper, which already sets SysAdmin level and user 1. I also need to check that System.Linq is imported there for Concat.

The inputs need care. The old optional-string helper called Context(id) with no second input when the input was null. A null passed through params would arrive as one null input instead. So the test that sends no selection to the retry command must call the method without that argument. The page helper always passed a second argument, even when it was null. Passing its string expression still yields one null element, so its behaviour does not change. The existing command tests, for retry, cancel, pause and resume, and the rule preview, start and status, then pin down that the shared path behaves as before.